The send-mail settings page in the admin area does nothing at the moment. It shows no saved mail settings. It does not keep a password that is typed into its masked box. It is also open to every user. It should show the stored mail settings, including a saved password in the masked field, and it should pass a newly typed password back so it can be saved. Only administrators should be able to edit it.

Right now SetDataContext and SetAdminPermission on this control are empty. The page never gets a view model and never restricts access. The control already moves focus to _AuthenticationPwdBox so that typed characters land in the masked box and not in the plain-text hint, but nothing reads what is typed. Sibling pages are getting the same treatment, so I'll use the shared BaseViewContext.Find helper and pick SendMailSettingsVM off the system view model, as the other pages pick their own part. That is better than reaching for the main window directly.

A PasswordBox's Password can't be bound, so two things need code-behind. First, when the data context is set and vm.Password is non-empty, I copy it into _AuthenticationPwdBox and hide the _AuthenticationPwdTextBox hint. Second, a PasswordChanged handler writes the box's value back to vm.Password. That handler has to be hooked up in the XAML, which needs a check. A null view model must be tolerated in both places.

SetAdminPermission sets IsEnabled from BaseViewContext.IsAdmin, which disables the whole page for non-admins. The using for Prinetix.Interfaces gives way to Prinetix.GelMan.ViewModels.

Tests should cover four cases: a stored password fills the box and hides the hint; an empty stored password leaves the hint visible; typing updates vm.Password; and a non-admin permission string disables the control.